The `Provide` factory in `Konwersja_SSA_NKonto_PROC` still names its return type and the class it constructs as `MelvoNia.Konwersja_SSA_NKonto_PROC...`, while the class lives in the `EMat` namespace. It should resolve to the `EMat` type, so that the program builds and callers get the right class.

The class is declared inside `namespace EMat.Konwersja_SSA_NKonto_PROC`. Its static `Provide(object parentControl)` still returns, and creates with `new`, a fully qualified `MelvoNia.Konwersja_SSA_NKonto_PROC.Konwersja_SSA_NKonto_PROC`. Under the current namespace that qualified name probably does not resolve. If it does resolve somewhere, it points to a different type. The fix is to change the qualifier to `EMat` in both the return type and the constructor call. I could also drop the qualifier and rely on the enclosing namespace. I'm keeping the fully qualified form instead because the sibling generated programs use it, and `Akcept_1_dok_PROC`, `iNazwa_operatora_w_nagl_PROC` and the `iED_AK_PROC` key handlers are getting the same `MelvoNia`→`EMat` swap.

Other files probably still carry the old prefix in `Provide` methods, `parent` fields or constructor parameters. I'll search the solution for `MelvoNia.` and fix every remaining hit. A build succeeding is the real check. A simple test would assert that `Provide(null)` returns an instance whose type's full name begins with `EMat.`.